The boon offer card's own description and naming don't match what it does. The header comment says Sublime cards are drawn inverted, but the card actually inverts Heroic cards that are not Special. Inside the card, the flag that decides this is named as if it only darkens a curve, when it really swaps paper and ink across the whole card: background, text, printlines and medallion. Anyone changing card visuals gets misled. I want the comment and naming to say plainly what happens, with no change to how any card looks.

The card decides once in its constructor, and again in its draw routine, whether it is inverted. The test is the same in both places: Card.Rarity equals Rarity.Heroic and the def is not Special. In the constructor the flag picks the colour of the name, slot line, description and tags labels, Paper instead of Ink and PaperDark instead of InkSoft. In the draw routine it picks the background (Ink instead of Paper), the ink colour used for the printline stack, the fill of the patron medallion, and the two glyph colours. So the flag means "draw this card in negative". Its current name, darkenCurve, describes none of that.

The header comment has a separate problem. It says Sublime cards are drawn inverted, but the code never checks for Sublime; it checks for Heroic. Whether a Sublime rarity still exists elsewhere needs a look, but either way the comment misstates the rule. The rule to document is the one in the code: Heroic, non-special.

I'll rename the local to inverted in both places and fix the comment to say Heroic. I considered hoisting the condition into one shared property on the card so the constructor and draw can't drift apart. That would be a reasonable follow-up, but it changes structure, and the task is to fix the naming without touching behaviour. Keeping two identical locals with the same name keeps this reviewable as a pure rename. I also won't change which rarities invert. The comment could be read as the intended rule, but nothing says the Heroic check is a bug, and changing it would change what players see.

Edge cases are mostly about getting everything renamed. Special cards of Heroic rarity stay on paper with ink, because the !def.Special guard is kept exactly as it is. Every reference has to move together: the label colours, the background, the ink, the medallion circle, and both arguments to Glyphs.Draw. The partner-seal block and the corner-motif drawing further down the draw routine may also use the flag. I need to check the rest of the method for any leftover darkenCurve; the compiler will flag one if I miss it. The white literal new Color(0.97f, 0.97f, 0.97f) in the non-inverted glyph branch stays untouched.

Nothing outside this file should need changing, since the flag is a local in both methods. OfferCard.TagText, Kit and Glyphs are only called, not altered. It's still worth searching the project for other comments or docs that mention Sublime cards being inverted, so the wording stays consistent.

A test should lock in that behaviour hasn't moved. For a Heroic, non-special card, the name label should use Kit.Paper, the slot label Kit.PaperDark, and the background Kit.Ink. For a Heroic Special card, and for any lower rarity, the labels should be Kit.Ink or Kit.InkSoft on a Kit.Paper background. Label colours can be checked by building a BoonCard and reading its children. The drawn colours are easiest to confirm with a screenshot comparison before and after, one card per rarity, plus one Special card.